Callers of `CheckAndAddComp<T>` in `TreasurePlaceLogic` still cast its result to `TreasurePlaceMissionItem` with `as`, even though the call is generic over that same type. The extra casts add noise, hide the intent, and could mask a null result behind a silent cast. The three call sites should read the typed result directly, the same way the other panels in the project do.

In `TreasurePlaceLogic`, there are three places that call `this.CheckAndAddComp<TreasurePlaceMissionItem>(...)`. Two are the loops that fill the not-done and done mission items into `m_RightGridTr`, and the third is the update loop over `childCount`. Each one appends `as TreasurePlaceMissionItem` to the call. Other panels, such as `XingYuSceneSelect` and `BaiWanHaoLiPanel`, are dropping the same kind of cast in favour of the typed return, so `CheckAndAddComp<T>` probably returns `T`. That makes the `as` a no-op. Its only possible effect is to hide a null, and a null already reaches `InitItem` or `UpdateItem` either way, so nothing changes at runtime.

I will take off the trailing cast and leave `var itemCtrl` so it infers the component type. The loop bounds and the `nCount_1 + i` offset for done missions stay exactly as they are. Keeping the cast for safety is not worth it, because the generic signature already enforces the type, and I would rather have a compile error if that signature ever changes. The only check needed is that the code compiles and that `InitItem` and `UpdateItem` still resolve on `itemCtrl`. A simple test should confirm that both mission lists still populate the grid in order.